The game scripts are full of redundant casts and no-op arithmetic. There are parentheses around plain values before ToString, a cast of a loop int to int, multiplications by 1 or 1f, a float cast before dividing by 10f, and "as GameObject" after Instantiate calls that already return the prefab's type. None of this changes behaviour, but it makes the score, mana and UI code harder to read and invites doubt about whether the extra factors matter. I want these spots cleaned up so the code says only what it means, with every result staying exactly the same.

In GUIManager, the Highscore, Mana, Score and Combo setters call ToString on a parenthesised value, and the state loop compares targetState to the loop index with a cast to int. The keyboard-hint fade adds one times Time.deltaTime to the alpha. The aftermatch mana text multiplies score/10 by 1f times the player level over 10f. TestGameManager repeats that 1f factor, with an extra float cast, in the match-end mana and ManaMax awards and in AddManaForWatchedAd. It also adds 1 times ScoreMultiplayer per hit. Instantiate results get "as GameObject" in TestGameManager, UpgradeManager and EnemySpawner.

Each of these is a no-op, so I simply drop them. Multiplying by 1 or 1f changes nothing. The division by 10f already promotes the level to float, so both the (float) cast and the 1f factor go away. The truncation to int and the integer division of score/10 stay as they are. Instantiate on a GameObject-typed field or list is probably already typed as GameObject, so the "as" cast only adds noise. I should check the declared element types of TowerPrefabs, EnemyPrefabs and the prefab parameter to be sure, because if any of them were Object the cast would be needed.

The one place to be careful is the mana formula. It appears in the GUI text and in five spots in TestGameManager, and they must stay in agreement. I keep the same shape everywhere, score/10 plus the int-truncated (score/10) times level/10f, so the displayed aftermatch mana still matches what is credited. I could pull that into a shared helper instead. This task is only about cleanup, though, and a helper would add a new name and touch more call sites, so I leave that for later.

Behaviour should not change at all. A simple check is that score 357 at level 3 still shows 45, matching the existing comment, and that level 0 adds nothing. The watched-ad return value should still equal the amount added. Score should still rise by the multiplier per hit.